ConnectionController2 doesn't compile. Its nested PanelSequenceIterator uses an owner reference, a delay, a current value, a disposed flag and a state without declaring any of them. It also doesn't fully implement the IEnumerator<object> and IDisposable interfaces it claims. Separately, StoryRoutine resets a story field under a name that doesn't match the controller's field. The panel's coroutines need to build and behave as before.

PanelSequenceIterator declares IEnumerator, IDisposable and IEnumerator<object>, and its MoveNext switches on a state value cast to uint. The class, though, has no fields for the owner, the delay, the current yielded object, the disposed flag or the state. It also has no typed Current and no Dispose. I'll declare Owner, DelaySeconds, Current, IsDisposed and State as internal fields, because the code that builds the iterator probably assigns them directly. I'll implement IEnumerator<object>.Current explicitly, returning the field. Dispose sets IsDisposed and puts State at -1, so a later MoveNext falls to the default case and ends. This matches how the sibling iterators in EffectSpawner handle disposal.

StoryRoutine writes Owner.storyState, but the controller's field is storyIndex. I'm renaming the write and its comment. The reset still runs before OnFinishedStory, and the routine still ends at that step. The non-generic Current and Reset may live in another part of this partial class, so I still need to check that. A test should confirm that disposing mid-sequence makes MoveNext return false, and that the story index reads zero when OnFinishedStory fires.